The shared library our theme depends on has moved from the Tallabex namespace to Tjt. This theme still imports and fully qualifies components such as Overlay and Flow under the old name, so it no longer lines up with the library. Every reference needs to point at the renamed namespaces so the theme builds against the current library and renders exactly as it does today.

LuckitPage imports Tallabex.AspNetCore.WebAssembly.Theming.Components. In its render tree, the branch that is not ready opens an Overlay with Visible and Absolute set to true. Inside it sits a div holding a Flow spinner with a primary color, a 40px size and Center. Both components are written with fully qualified Tallabex names, so changing the using directive alone is not enough. The explicit OpenComponent type arguments also have to become Tjt.AspNetCore.WebAssembly.Theming.Components.Overlay and Flow. I am keeping the full qualification rather than trimming it to the short names. It probably guards against clashes with other types called Overlay or Flow in the imported Peldevio namespaces, and keeping it means this stays a pure rename.

The attributes, sequence numbers and markup stay exactly as they are. Only type identity changes. The same rename runs across the theme: pages, the Register dialog, payments, blog, errors and shared layout pieces. It covers the Components, Navigation, Authentication, ExceptionHandling, Models and Payment.Gateway.WebAssembly namespaces. I still need to search the whole project for any remaining "Tallabex", including _Imports and project files. The main test is that the solution compiles. A quick render check should then confirm the loading overlay and spinner appear unchanged.